In the skill panel, the tech selection callback names its parameters `data1` and `data2`, so its body reads unclearly. It is hard to see which is the magic entry and which is the tech entry. Give them descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

`TechCallBack` receives a `MagicData` and a `Proto_TechData`. Today it calls them `data1` and `data2`. The body uses them to set the describe text from the tech's `Memo` and to store both in `m_magicData` and `m_techData`. It then checks the magic's `skillId` against 223 and 224 to decide whether the standalone use button should be active. With generic names, a reader has to keep looking back at the signature to see that `data2.Memo` is the tech's memo and `data1.skillId` is the magic's id. That makes mistakes easy when someone extends the special-case check.

I'll rename the parameters to `magic` and `tech` and keep every statement the same. Parameter names in C# are local to the method, so callers passing positional arguments or a method-group delegate are unaffected. I should still search the project for named-argument calls to `TechCallBack`, which would break. No test is needed beyond confirming that it compiles and the panel behaves the same.